The parameter code in Id.Cuverie.Info.Business.Parameters still gets its IParamcatManager through Data.Entities.Manager.ManagerFactory. The rest of the business layer is moving to the shared BriroDor.Base data layer. The manager contracts now derive from BriroDor.Base types, and callers elsewhere already resolve managers through BriroDor.Base.ManagerFactory. Parameter reads and writes should come from that same shared factory, so that every component gets its managers from one place and the old per-project factory can be dropped.

Right now every parameter method, SetDateParameter, the protected-key update path and the private GetParameter among them, asks Data.Entities.Manager.ManagerFactory for an IParamcatManager. It then calls GetByCode with the dal and a ParamcatPk built from the parameter and index. Across the codebase, manager interfaces now inherit from BriroDor.Base.IManager. Other callers, such as the mixing code, the docadmin facade and the site-settings loader in this same namespace, switch to BriroDor.Base.ManagerFactory. So this file is one of the last places still tied to the old factory. The fix is to resolve the manager from BriroDor.Base.ManagerFactory at each of the four call sites.

I am not adding a wrapper or caching the manager in a field. Each method keeps resolving its manager locally, which matches how the other files do it, and I am changing nothing else. The padding difference stays as it is: the write path pads the index, while GetParameter uses it as given. The CheckGeneralParameterName guard still runs before any database access. I still need to confirm that IParamcatManager is registered with the BriroDor factory, and that dal here is the type that GetByCode on that factory's managers expects. A test should read and write a parameter through these methods and confirm that values round-trip as before.